When bone picking is split across the four worker tasks, t4 skips the leftover bones at the start of its range, and t2's depth is based on the camera rather than following on from t1's. When picking falls back to t1 alone, t2–t4 can still report results from an earlier pass. Picking should cover every bone exactly once, with consistent depths and no stale hits.

In the split branch each task takes `set` bones. The start index moves by `set` for each task, and `remain` is meant to widen only the last task's range. Today t4's start also adds `remain`, so its start shifts forward: the bones just after t3's range are never tested. The fix is to add `remain` only to t4's end. The z positions are meant to chain. t3 builds on t2, but t2 recomputes from `camera.Position.Position.Z`, so it drops t1's base offset, which is probably set earlier in the branch. I'll make t2 build on `t1.zpos` so all four offsets chain the same way.

In the single-task branch only t1 is queued, but t2–t4 keep whatever `isresult` they had from the last split pass. The results are probably read in order, so a stale hit could win. Clearing their `isresult` there fixes this. The Credit counterpart has the same three faults and its comment needs the same correction. A test should check that a range with a nonzero remainder covers every bone index exactly once, and that a split pass followed by a small one returns no leftover hit.